When a DBC file is imported from the start-up dialog, the conversion decides for itself which signals become value signals (type V). A 4-bit signal such as Doors always comes out as V. Users need to choose the largest bit length that still counts as a value signal. Longer signals should become generic signals with an identity formula. Without that choice, multi-bit fields that are really numbers get value types they should not have. The current behaviour, where a 4-bit signal is still V, should remain the default when nothing else is picked.

The tests drive the import through a helper, `Import`. It opens the start-up dialog, picks the DBC file and checks exactly one radio button by name, which is the notation choice. Then it clicks `btnConvertToCAN3Format` and dismisses the final dialog with OK. The Intel test currently asserts that the first signal of the second message, Doors, converts with type "V". There is no user setting for this today. The rule that makes short signals values is fixed, and that fixed rule is the gap the new dialog choice has to fill.

To cover the new choice, the helper has to set two options before Convert: the notation and the bit-length limit. I'll change its second parameter to a `ParamArray` of control names and check each radio in order. I could add a separate optional parameter just for the bit-length control. The `ParamArray` is simpler, though, and the existing single-option calls such as the Motorola one keep compiling unchanged. Each name still goes through `Dialogs.All(init).First(...)`, so a mistyped control name fails loudly instead of being skipped.

There is one edge case in the dialog itself. Radio buttons in the same container are mutually exclusive. If the bit-length options share a container with the notation options, checking the second radio would silently uncheck the first. The dialog layout probably needs the bit-length radios in their own group, and I should confirm that. The conversion code also has to read the selected limit instead of its fixed rule. Signals above the limit should get type "G" and formula "(D)". Signals at or below it stay V and keep their value descriptions. I still need to check where that decision lives in the import code.

For the Intel test, I'll select the notation option together with the 2-bit limit. With the 2-bit limit, the 4-bit Doors signal must come out as "G" with "(D)". Gear's descriptions Park, Drive and Reverse should still be present, so Gear is probably within the limit. The other assertions should hold as before: the Warning about Body's missing cycle time being the last dialog seen, and the Speed fields. Only the Doors assertion changes, so I'll add a short comment saying that signals of up to 2 bits become values.

The default needs its own check. The Motorola test passes only the notation option. There I'll assert that Doors is still "V" and note in the message that this is the default for 4 bits. Together the two tests fix both sides of the threshold. A non-default limit turns a longer signal into a generic one, and leaving the choice alone reproduces today's typing.